When a saved challan is opened again, the LR number column (ColChlNo) of its grid lines is blank under Mono, while on .NET it shows each LR's number. Reopened documents should show their lines' looked-up values on both runtimes, and the existing test should check this.

The screens fill a line's looked-up columns, such as the LR number in grdPurc's ColChlNo, from the grid's RowsAdded event. On .NET a bound grid raises RowsAdded for the rows it builds from its source. Mono builds those rows without raising it, so a document loaded back into the grid has empty lookup columns. The grid class's Source_ListChanged only reacts to ItemAdded while lAddingNew is set. The least invasive fix is to handle a Reset there and raise OnRowsAdded once for the rows that already exist. Patching each screen to refill its columns after load would scatter the workaround.

The count is the smaller of the rows the grid has, excluding the new row when NewRowIndex is zero or greater, and bsSource.Count. When that count is zero, nothing is raised. I still need to check whether raising RowsAdded again on .NET, where it already fires, repeats any work that is not harmless. The test should reopen the challan and assert that the non-new rows show 101 and 102 in ColChlNo.